The generated interop wrappers in this file, and in several sibling files, no longer build. IL2CPP.il2cpp_runtime_invoke now takes its exception argument as an out parameter, and every call site still passes that slot by ref. The wanted result is that all wrappers in ControllsMappingData and its nested Binding class compile again and behave as before. Native exceptions must still surface as managed exceptions, and return values must still be read the same way. Without this, nothing that uses these types can be built or loaded.

Every wrapper in this file follows the same pattern. It declares a local IntPtr for the exception slot and initialises it to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the instance pointer (IntPtr.Zero for statics) and an argument array or null. It then passes the local to Il2CppException.RaiseExceptionIfNecessary before touching the result. This covers CreateDefault, Clone, both Equals overloads, GetHashCode, the equality and inequality operators, the constructors, and the same set on the nested Binding type, including its GamepadButtonName getter. The Binding constructor names its slot intPtr instead of exception, but it works the same way.

The problem is only at the call boundary. The invoke binding declares the exception parameter as out, and C# will not accept a ref argument for an out parameter, so each of these calls fails to compile. The sibling files with the same generated pattern break for the same reason: the IO result type, the web view plugin, and the localisation database. They need the identical fix. There are probably more call sites elsewhere in the project that I still need to search for across the whole tree.

I will change the argument modifier from ref to out at every call and leave everything else alone. I considered adding a small local helper or overload that keeps the ref shape and forwards to the out version. That would hide the real signature and add indirection to dozens of generated wrappers for no gain. I also considered collapsing the declaration into an inline out variable. That is tidier, but it rewrites more of each method and makes the change harder to check against the surrounding boilerplate.

I am keeping the IntPtr.Zero initialisation even though out makes it redundant. The callee is now required to assign the slot, so the initial value is never observed. Keeping it costs nothing, compiles fine, and keeps each method shaped like its neighbours. The other files use default(IntPtr) for the same purpose, and I am leaving that alone too.

Behaviour should not change. Afterwards the slot still holds either zero or a native exception pointer, and RaiseExceptionIfNecessary still runs immediately after each invoke. The virtual Equals(object) and GetHashCode paths still resolve the method through il2cpp_object_get_virtual_method first. The direct Equals overloads and the static operators still call their handles directly. The boolean and integer results are still unboxed with no null check. If a native call ever returned null there, it would fault exactly as it does today. The Clone and CreateDefault wrappers still map a zero result to null and otherwise go through Il2CppObjectPool.Get.

For testing, the main thing to pin down is that the project builds against the current invoke signature. Beyond that, a few runtime checks would confirm that the exception slot still flows correctly. CreateDefault followed by Clone should return a distinct non-null wrapper. The == operator on two equal instances should return true and != should return false. GetHashCode should agree between equal objects. A call that makes the native side throw should still raise a managed exception rather than returning garbage. Running the same checks on Binding, including reading GamepadButtonName, would cover the nested class.